The migration tests only exercise a Microsoft-to-Microsoft run, so nothing checks a migration that crosses providers. Moving a user from Google to Microsoft, or from Microsoft to Google, could lose folder hierarchy, read state, labels, importance, contact groups and photos, or calendar attachments without any test noticing. The same gap covers oversized messages: a message over the destination's size limit should be recorded with a note and kept as a file. Both directions should be covered end to end, and the expected output should be checked exactly, so these cross-provider mappings stay correct.

Today the test class seeds one Microsoft tenant, runs `Setup.Start` with a handler, and reads back the destination through `IUserServices`. Its helpers are tied to Graph types. `MimeText` always writes the body "See you.". `WriteFile` builds a `DriveItem` with an `application/octet-stream` MIME type and returns nothing. `NewEvent` creates an event with attendees but no organizer. None of this can seed a Google source or check a Google destination, so I need a few Google-aware helpers alongside the existing ones.

For Google to Microsoft, I seed Gmail labels "Work" and "Work/Projects" and write messages through a small helper. It base64-encodes the MIME text and sets `LabelIds`, `InternalDate` and a shared thread. I give the destination a settings.json with `MaxMessageSize` 1000 and send one message with a 2000-character body, so the oversize path runs. The test should then pin down several things. The processed item for "Large" carries a note starting with "OverSizeMessage". The message appears as "Large.eml" in a drive folder named "EmailFolder", with its exact MIME text. "INBOX" becomes Inbox, and the `UNREAD` label becomes `IsRead` false. The nested label becomes "Projects" under "Work". A group membership becomes the contact folder "Friends", and the photo bytes survive. The event's Drive attachment arrives as a real attachment with its content. The item count should be seven.

For Microsoft to Google, the interesting part is how folders and flags turn into labels. A low-importance Inbox message should carry `INBOX` plus a "LowPriorityEmail" label. An Archive message should get `CATEGORY_PERSONAL` plus "ArchiveEmail". An unread message in Inbox/Projects should carry the "INBOX/Projects" label and `UNREAD`. I assert the exact label lists, in order, because ordering mistakes there are easy to introduce. The calendar attachment should land in a Drive folder "CalendarFolder". The Google event should reference that file's ID, and its parent should be the destination user. The Google side probably derives this from the organizer, so I give `NewEvent` an organizer of Ann. That keeps the existing Microsoft test's event realistic as well. The count here is six.

The file listings mix uppercase and lowercase names. Culture-aware sorting would order "Large.eml" and "agenda.txt" differently from ordinal sorting. I switch every `OrderBy` on document names, including the existing test, to `StringComparer.Ordinal`, so the expected arrays are deterministic. I reshape `WriteFile` into overloads that share one core: write the document, push one EOF chunk, and return the written item. Returning it lets the Google test pass the agenda file as an event attachment. I also use a `text/plain` MIME type, since the payloads are text and a Drive destination may care. `MimeText` gets an optional body so the large message can reuse it.

Pulling in Google and Gmail namespaces creates name clashes with Graph and EWS: `Event`, `Contact`, `Message`, `Importance` and `File`. So I add explicit aliases such as `GoogleEvent`, `GoogleContact`, `GoogleGroup`, `DriveFile` and `Message`, rather than qualifying every use.

Separately, the Microsoft service base has a protected generic helper named `ReadFolders<TFolder>(string, FolderType)`. It sits beside the public `ReadFolders(ProviderQuery)` override in each mail, drive, calendar and contact service. Sharing the name makes those call sites easy to misread. I rename the helper to `ListFolders` and update the four callers. The behaviour stays the same: it still lists the stored collection and maps each entry with `ToFolder`.